The menu slider no longer builds against the current input manager. It checks for a keyboard/mouse control mode by a name the mode enum does not use, and it reads the gamepad stick in a way that does not fit. Sliders need to respond to both stick and keyboard again.

Each tick, Slider checks input_manager.PreferredControlMode. In GamePad mode it reads GamePad.Move, takes x, and moves the thumb past a 0.1 dead zone. In keyboard mode it reads cInput's "Horizontal" axis with the same 0.1 threshold. The keyboard branch compares against DMInputControlMode.MouseKeyboard. The other menu and weapon code is being aligned on DMInputControlMode.KBMouse, so the slider should use that member too. The assignment of GamePad.Move straight to a Vector2 probably fails because Move is not a UnityEngine Vector2.

I could keep a MouseKeyboard alias in the enum. But the calibration controller and Weapon are moving to KBMouse, so renaming here keeps one spelling everywhere. For the stick, I build a Vector2 from Move.x and Move.y. That avoids relying on an implicit conversion, and the thumb logic stays unchanged. The dead zone and SetValue calls stay as they are.

A test should check two things. In GamePad mode, a stick x above 0.1 in magnitude moves the value, and drift below it does not. In KBMouse mode, the horizontal axis does the same. Any other PreferredControlMode checks still need a look for the old name.